Code that turns an embedded file (for example a block decoded from a message body, or a TNEF attachment) into a MIME attachment part is duplicated. Each copy builds the same base64 part with name and filename parameters by hand. Attachment parts should be built the same way everywhere, so the copies cannot drift apart.

The decoding loop here collects the decoded bytes for each block. It then builds the part itself: it creates a ContentType of ApplicationTypeNames.Octet with the "name" parameter set to the trimmed captured name, calls SetContent with TransferEncoding.Base64, adds a "Content-Disposition: attachment" header, and sets its "filename" parameter. The TNEF path repeats the same sequence, differing only in the media type (the file's MediaType, falling back to Octet) and the default title. I'll move this into a single internal static helper on Attachment. It will take the content, the media type and the file name, because those are the only things that vary. Attachment is the type that already wraps a MimeEntity, so the helper fits there. Each caller then reduces to one call.

Behaviour must stay identical. That means the same header order, the name appearing in both Content-Type and Content-Disposition, and the same base64 encoding. Media type choice and empty-name fallbacks stay with the callers. A test should decode a block and check that the resulting part's content type, name, filename, disposition and bytes all match what they were before.